Several test classes each carry their own copy of the same routine. It reads an HTTP response, asserts that it succeeded with the status and body in the failure message, and parses the JSON. I want one shared way to do this across the tests, so the copies stop drifting apart and new tests can reuse it.

In the pivot tests, `Pivot` reads the body of the `api/dailycost/pivot/` response and asserts `IsSuccessStatusCode` with the url, the numeric status and the text. It then parses the text with `JsonDocument` and builds the fields array and the rows dictionary from the root. StructureTests and AnalyticsTests repeat the same sequence in their `Get` helpers, and IdentityTests, AgreementTests and PlanTests each define a private `Json(HttpResponseMessage)`. I'll add one `Json` helper next to `Client` on the shared `Site` class. It takes the response and returns the root element. I'll replace every local copy with a call to it, keeping the `Get` helpers in StructureTests and AnalyticsTests as one-line wrappers, since most callers already pass a response they got themselves.

One detail to check: some local copies put the url in the assertion message and others don't. The shared helper only receives the response. It can probably get the url from `response.RequestMessage.RequestUri`, which would keep failures readable. The `Status` helper in AnalyticsTests doesn't parse anything and stays as it is. The existing tests should keep passing unchanged. The only difference I expect is the exact wording of a failure message.